In the enumeration value check, a template filter that contains OR misbehaves. It is pasted in front of the NOT IN condition without grouping. SQL precedence then applies the NOT IN only to the last OR branch, so records outside the intended check get flagged or skipped wrongly. The filter should restrict the check as a whole, whatever operators it uses.

Right now the where clause is built by writing enumInfo.Filter as is, followed by "and" and the condition string, which is the field name NOT IN the enum values. AND binds tighter than OR. So a filter like "A = 1 OR B = 2" becomes "A = 1 OR (B = 2 and X NOT IN ...)". Every record with A = 1 comes back as an error regardless of its value. The comment even says the filter is ANDed in front, but the text doesn't guarantee that grouping.

The fix is to wrap the filter in parentheses before joining it to the condition. That keeps the filter as one unit and leaves the empty-filter branch unchanged. I'd rather not parse or validate the filter. The comment already puts the burden of valid syntax on the template author, and parentheses work across workspace SQL dialects. A filter that is already parenthesized just gets redundant brackets, which is harmless. I'll update the comment to say why the parentheses are there. A test should use an OR filter and check that records matching only the first branch, but holding a valid value, are not reported.